Language-dependent font styling is chosen by comparing StaticLanguage.styleLanguage against bare numbers 0, 1 and 2 in the chart, tutorial, level and board screens. Nobody can tell which font each number means. The checks should name the Titan, Noto and Molto styles instead, with layout unchanged.

Right now ChartManager's text setup branches on styleLanguage == 0, 1 and 2. Under those branches the title moves to y 10 for the first style. For the second, the panel text size goes to 22 and the title moves to y 7. For the third, the title moves to y 7. LevelManager assigns these same numbers when it picks titanFont, notoFont or moltoFont, so the meaning of each number lives only there. I want named values for the three styles: Titan, Noto and Molto. Every comparison and assignment will use the names, and each branch body stays exactly as it is.

This is a rename of the values, so the layout and font sizes must not change. The tutorial, level and board managers, the LevelManager assignments and the StaticLanguage default all need the same switch. The default Titan matches the old 0. The field is still declared as int, so I still need to check that its type matches the new named values. The MainMenu test should assert that Russian resolves to Molto, not to 2.